In the message window, answering one friend's energy request removes the wrong ask from the user's list of pending requests. When both Bob and Eve have asked, helping Eve can drop Bob's ask and leave Eve's showing. Answering a request should remove exactly the ask belonging to the message the user acted on, and leave other friends' pending asks in place.

The removal code walks the JsonData list and picks an element to delete. For lists of plain strings, such as friendsWhoAreAskingForEnergy, it takes the first string element it meets without comparing it to message.id, so it breaks on the first entry. With a single ask this looks fine. With several asks, helping anyone but the first friend removes the first friend's entry. The server call is probably sent for the right friend, since the message id is what gets answered, but the local list goes out of sync. The fix is to match only when the element is a string equal to message.id. I keep the existing loop-and-break shape and don't rebuild the list some other way. If no element matches, removingData stays an empty JsonData. I should check that what happens next with it is harmless.

The existing MessageWindow test only covers a single gift, and it grabs the first MessageItemView. I'll add two energy asks, "bob" then "eve", to the same test and look items up by id. The gift case keeps working when other items are present. Clicking Eve's _blueButton should send "eve" as the "i" field to /p/r, shrink the list to one entry, and leave "bob" as the remaining element. That ordering is exactly what the old first-string behaviour got wrong.